When the display is set to feet, entering a ground velocity whose number happens to equal the stored metres value is silently ignored. For example, typing 50 ft while 50 m is stored saves nothing and broadcasts nothing. Any speed the user types in the chosen unit should be converted and saved, unless it matches the value currently shown.

The GroundVelocity setter treats a value as unchanged when it lies within 0.01 of _groundVelocity. That field is held in metres per second, but the incoming value is in the display unit, because the getter converts from metres to whatever Settings.Default.MeasurementUnits names. In feet, a typed 50 is compared against a stored 50 m. The setter only raises a change notification and returns, so nothing is saved or sent. The comparison should be made against the shown value, so I compare against the GroundVelocity getter instead of the raw field.

This has a knock-on effect in the MeasurementUnits setter. It currently reassigns GroundVelocity = _groundVelocity so the view rereads the value in the new unit, relying on that value matching itself. Once the check uses the displayed value, passing the metres field would count as a real change and trigger a conversion and save. That assignment therefore has to pass GroundVelocity itself, and I update both comments to match. A test should use feet, set 50 while 50 m is stored, and assert that the stored setting becomes about 15.24.